The method that creates and binds all the config options is named `InitWrap`, which says nothing about what it does. Readers of `Awake` and of the comment about `itemtype` being null until bound have to look up the method to understand it. It should have a name that describes its job.

Right now `Awake` first calls `InitWrap`, and only then reads `itemtype.Value`, splits it on '.', and builds the print string. The comment in `Awake` notes that `InitWrap` must run first because `itemtype` is null until `Config.Bind` assigns it. The method itself is commented as creating all the config options, and its body starts by binding `itemtype` under "items"/"replace with" with default "00.01.02". The name "Wrap" is unclear and matches none of that, so I'm renaming it to `InitConfig`.

This is purely a rename. Behaviour and ordering stay the same: `Awake` still calls it before touching `itemtype`, and the bound keys and defaults are unchanged. The explanatory comment in `Awake` refers to the method by name, so it has to be updated too, or it becomes misleading. The method is public, so I should search the project for any other callers or string references before renaming. No new test is needed beyond confirming that the config still binds and `Awake` logs the ids as before.